When a fired passive proc skill shrinks the passive proc skill list mid-loop, the guard meant to log and stop throws its own out-of-range exception while building the message. The log should instead report the actor, the loop index and the current list size, then exit cleanly.

In Helper_FSMSkill, the loop re-checks `i >= _passive_proc_skill.Count` because firing a skill can shrink the list. Inside that guard, the message is built by reading `_passive_proc_skill[i].Script.PassiveProcType`. But the guard only runs when `i` is already at or past the count, so that read is always out of range. The diagnostic meant to record the situation throws instead, and `SendLog` and `break` are never reached. The existing comment even says the index is out of range there.

I'll stop reading any list element in that branch and log the actor name, the index `i` and the live `_passive_proc_skill.Count`. That is enough to see how far the list shrank, and it cannot throw. Guarding the element access with another check would only hide the data. A test should fire a skill that removes entries, then assert that one log is sent with the index and count, that the loop breaks, and that no exception escapes.